When the current user removes themselves as responsible from a task that has several responsible people, the app deletes whichever responsible entry comes first. That may belong to another user. The app should remove only the current user's own entry, and never someone else's assignment.

Right now the handler takes `SelectedTask.TaskResponsable.First().Id` and sends that id in a `DeleteTaskResponsableRequest` to `UnitOfWork.TaskResponsableRepository.DeleteByIdAsync`. The comment next to it admits the assumption: the first responsible entry is treated as the current user's. That holds only when the user is the sole or first responsible person. On shared tasks, the delete lands on whoever sits first in the collection.

The fix is to pick the entry whose `UserId` equals `UserConfigurations.Id` and delete that one. I keep `First` with a predicate rather than `FirstOrDefault`, so a missing match still throws, as an empty list did before. Probably the surrounding code catches that, but I should check whether a friendlier message is needed for a user who has no entry on this task. I should also check that `UserId` and `UserConfigurations.Id` are comparable types, because `Equals` across types would quietly fail. A test should use a task with two responsible users, the current one second, and assert that the deleted id is the current user's.